On the photo-message drawing page, the font family the user picks for their postcard message is ignored, so the text always shows in the default font. The save prompt offers only an OK button, so the user cannot back out of saving. Returning to the page can also leave stale elements from an earlier drawing on the canvas. The message should use the chosen font, the user should be able to cancel saving, and each visit should start from a clean canvas.

When the page loads, the code sets image1's source and calls CheckImageSize, but it never resets canvas1. Anything added to canvas1 on an earlier pass, such as message TextBlocks, probably stays there. I will clear canvas1's children and re-add image1 before drawing, so the photo stays while leftovers go. Some sibling pages get the same treatment, while others clear canvas1 without re-adding image1. The message TextBlock sets its text and colour from ColorStore, plus its size and wrapping, but never FontFamily. Since strFontFamily already holds the selection, I will build a FontFamily from it. I assume it is filled from ColorStore.m_SelectFontFamily, which is worth checking, as is what happens when that value is empty. The save prompt uses MessageBoxButton.OK, so the OK branch is the only real outcome. I will switch it to OKCancel so that Cancel skips getStreamFromCanvas.

A test should open the page with a message and a chosen family such as "Georgia". It should find exactly one TextBlock with that text, which also shows the canvas was cleared, and check its FontFamily.Source. Saving should still produce a file named with the Pcard_ prefix.